A test-class helper that counts active "Error!" alerts is used by only one test. It also looks up CustomAlert twice on every object. The count should move into that one test, with each component looked up once. The test must keep asserting exactly one error alert after relaunch.

Right now the test class has a private ErrorAlerts method. It scans Engine.Objects for non-null, active-in-hierarchy objects and calls GetComponent<CustomAlert>() twice per object, once for the null check and once to read titleText.text. Only one test calls it: the one that relaunches, waits up to 30 for Alert("Error!"), runs 12 more, and asserts the count is 1. A single-use helper adds indirection, and the repeated GetComponent is wasteful and easy to get out of sync.

I'll remove the helper and put the query inside the assertion. First filter to non-null, active objects, then project each to its CustomAlert, then count the ones that are non-null and titled "Error!". This calls GetComponent once per object and keeps the same filter. Objects with no CustomAlert still count as zero. The test should still pin down that exactly one error alert remains after those 12 extra runs, so that duplicate dialogs are caught. I should check that nothing else in the project calls ErrorAlerts before deleting it.